The comb control data entry no longer lines up with the shared control data base class. The base has renamed its members for the unset state, the read-only check, cloning, int comparison and template attribute saving and loading. The carriage direction, carriage speed and collection chamber monitoring entries are being moved to the new names, but the comb entry still calls the old ones. Bring it in line with its siblings so the project builds and all entries share one API. Its equality, hashing and saved XML must behave as before.

Today the comb entry leans on the base's old vocabulary. Its == operator compares comb, then IsUnset, then top position. GetWriteable checks IsReadOnly and calls CloneWriteable. Both property setters call OnChanged(true). Save and Load go through SaveBase and LoadBase and skip their body when IsUnset. Equals routes a boxed int to Matches, and GetHashCode returns 0 for unset entries. The base now exposes these as IsEmpty, IsWriteable, LanvemexClone, EqualsValue, SaveTemplateAttributes and LoadTemplateAttributes, so every one of those call sites in the comb class has to move. The sibling entries are getting exactly the same treatment, and I want the comb class to look like them rather than inventing its own shape.

I could keep thin aliases on the base with the old names, but that leaves two vocabularies for the same state. The siblings already drop the old names, so I rename in place. The Matches override becomes an EqualsValue override with the same body: only the comb is compared, cast to byte, so top position still does not matter for int equality. I also update the class summary, which names that method.

The setters need more care. They currently call OnChanged(true), and the siblings now set IsEmpty = false instead. I follow that, so assigning Comb or TopPosition marks the entry as set. I still need to check whether the base's IsEmpty setter raises whatever change notification OnChanged used to raise. If it doesn't, observers stop hearing about edits. GetWriteable switches its guard to the base's IsWriteable. I need to confirm what that property reports, so that a read-only entry is still cloned and never handed back for writing, as the sibling comments describe.

The XML layout must not change. "D" holds the top position and "Y" holds the comb, the reverse of how the other entries use "D". Unset entries still write nothing, and Save still returns null when no attributes were added. Tests should cover these things. A save and load round trip should keep comb, top position and the unset state. An unset entry should hash to 0 and compare unequal to a set one with the same comb. Two entries that differ only in top position should be unequal, yet both should equal the same boxed int. Setting either property should clear the empty state. GetWriteable on a read-only instance should return a distinct writeable clone.